The framework-core tests use a shared class called `Recorder` as the object that plug-ins instantiate through Reflect nodes. That name is misleading: the class records nothing. Nearby classes such as `AutostartRecorder` really do record calls. The tests should use a name that says the class is just a plain object a plug-in hands out, so they read clearly.

The empty public class `Recorder` is the target type in Reflect and OrderedReflect extension XML. The tests check it with `SAF.New`, `SAF.Try` and `SAF.GOT`. Other helpers in the same namespace, like `AutostartRecorder` and `EntryPointRecorder`, are real recorders, so `Recorder` suggests behaviour it does not have. I want to rename it to `PluginObject` and leave its shape, namespace and assembly unchanged. A wrapper or alias would only keep the confusing name alive, so a rename is better.

The ordering test builds its XML from `typeof(Recorder).FullName` and `Assembly.Location`, so both need the new type. So does its `SAF.New<Recorder>("Test.Menu.D")` check. The saf tests and the application tests that declare the class need the same rename. Any other test in the project that still refers to `Recorder` probably needs a look too, or the build breaks. No assertion changes meaning. The existing tests should pass as they are: ordering D, A, B, C, singleton identity, and the behaviour for missing and broken nodes.